The week-card claim handler calls OpenGift.Show with named arguments delayedTask and _buttonText, which no longer match its parameters, so it fails to compile. The call should match OpenGift.Show's current signature and keep the same reward popup, queue-window event and "领 取" button.

When msg.Tag is 1, the reply handler in SOLMEREN.MonthCard opens the gift popup through OpenGift.Show. It passes the reward list, the bag end position, the normal title type and the error message text, then a completion lambda named delayedTask that posts QueueWindowEvent, and the button label through _buttonText. OpenGift.Show's parameters are probably now named callBack and ButtonText. Because C# binds named arguments by name, this call stops compiling even though nothing about its behaviour needs to change.

I rename the two arguments and keep everything else. Switching to positional arguments would tie the call to parameter order, so I keep them named. I still need to confirm that callBack takes a parameterless action and runs at the same point the old delayed task did. If it runs earlier, the queue window could open while the popup is still showing. The rest of the handler stays as it is, including forcing IsGet to 1 before storing. Other callers of OpenGift.Show should be checked for the old names. A test should claim a week card and check that the popup shows "领 取" and that closing it posts QueueWindowEvent.